After saving a PDF or Excel export, the user confirms "Yes" when asked whether to view the file, but the file does not open. The saved export should open in the system's default application for that file type, so users can check their report right away.

Both export paths, the PDF one and the workbook one, end the same way. A MessageBox asks whether to view the result, and on Yes they call System.Diagnostics.Process.Start(sfd.FileName). On modern .NET, a string passed to Process.Start is treated as an executable, because UseShellExecute defaults to false there. A .pdf or .xlsx path is not an executable, so the launch probably throws instead of handing the document to the shell. I'll build a ProcessStartInfo from sfd.FileName and set UseShellExecute = true, which restores the file-association behaviour the comment about MS Excel or ExcelViewer expects.

I'm changing both call sites the same way and not adding a shared helper, because there are only two and each is a single line. The prompts and saving logic stay untouched. The remaining edge case is a machine with no app associated with the extension. Process.Start will still throw there, and that still needs a look. A manual check should confirm that choosing Yes opens both kinds of export.